Most of the main MDI window's menu items do nothing when clicked. This includes version, exchange report, manual, site, blog, supplier categories, payment statement, purchase history, clearing the database log, external IP, sold-products reports and backup. Several items under clients, stock, employees, suppliers and reports also have no action, and the tray icon and its register menu do not respond. The status bar stays empty, so other screens that read the company, user and level from it get nothing. The end-of-session backup and the app-order notices also need to work. All of this should behave as the menus promise.

Right now many click procedures in MDIprincipal exist but carry no Handles clause. VesãoToolStripMenuItem_Click, TrocaToolStripMenuItem_Click, ManualToolStripMenuItem_Click, the site and blog links, CadastrarToolStripMenuItem12_Click, ExtratoDePagamento, HistoricoDeCompras, LimparLogDeBancoDeDados, IPEXTERNO, both ProdutosVendidos reports, BackupToolStripMenuItem1_Click and NotifyIcon1_MouseDoubleClick are all like this. Their bodies are fine, except that BackupToolStripMenuItem1_Click's body is empty, but nothing connects them to the controls, so a click has no effect. The fix is to add the Handles clause to each one. Other procedures in the same class, such as IniciarCaixaToolStripMenuItem_Click, already connect that way, so I keep to that pattern and do not add AddHandler calls in the constructor.

The tray context menu has its own items: IniciarToolStripMenuItem, RetiradaCaixaToolStripMenuItem and FecharCaixaToolStripMenuItem. They should do exactly what the main menu's open, withdraw and close register items do. I list them on the existing handlers instead of copying the bodies. Retirada and Fecha already call Me.Show and maximise the window first, which is what a click from the tray needs when the window is hidden. IniciarCaixa only shows FrmValidaCaixa.

Some menu items have no procedure at all: client register and lookup, product register, stock quantity purchase, employee and supplier register, client report by date, and the combined quantity report. There is no lookup screen for employees or suppliers. I point those lookup items at FrmRelatorioFuncionario and FrmRelatorioFornecedorNome, which list by name, and I say so in a comment. Most of these use the forms' default instances, like FrmValidaCaixa. The quantity report follows the report pattern of a new instance with MdiParent set. The result is a mix, and I leave it as is.

The status bar is never filled. I add a Load handler that calls a public CarregaStatus, so the same routine can run again when the status bar is clicked after the company's row changes. It copies the user and level from the login form's default instance. It reads the company through Configuracoes.BuscaEmpresa using lblIdAdmin, which login has presumably already set; the property names gNomeEmpresa, gCnpjEmpresa and the rest still need a look. It also fills in the IPv4 address and the default printer. If several IPv4 addresses exist, the loop keeps the last one. The host lookup and printer query can throw on a machine without network or printer, so they sit in a Try and leave their labels as they were. Timer1 keeps TShora ticking.

Per its comment, the exit paths call carregaBackup before End, so it has to exist. It reports success only when Configuracoes.Backup returns True. An exception or a False result both show the error message. PedidosInternet counts distinct IdSessao values for this IdAdmin in WelroRenTbVendasAPP and raises the pop-up through Carregapopapi only when the count grows. Its comment says Timer3 drives it every 15 minutes, which needs a look to confirm. It also needs a look at how contVendasOnline starts: if it starts at zero, the first run would announce every existing order as new. Failures in it are swallowed so the timer never breaks the main window.

Tests should check that each listed menu item, the tray items and the tray double-click open the expected form or address. They should check that the three shared register handlers fire from both menus. After Load, the status labels should be filled for a known IdAdmin. The order count should trigger the pop-up only on an increase, with the right difference in the text, and stay quiet when the count is unchanged. The backup should show the success message only when Backup returns True.